In the import sync classes, the private field that stores the path to the temporary data file is named `tmpFolder`, but it holds a full file path. The constructor parameter is also called `tmpFolder` and really is a folder. Rename the field so that each name matches what it holds, for easier reading and maintenance.

In CallHistorySync the constructor takes a folder, `tmpFolder`, and stores `Path.Combine(tmpFolder, "callhistory.dat")` in a private field also called `tmpFolder`. `Sync()` then passes that field to `Common.Deserialize<List<CallRecord>>`. The parameter really is a folder. The field is a full file path that has the same name. Some of the sibling sync classes even have a comment explaining that the field holds the full file path and not the folder. That comment is a sign the name is wrong.

I'll rename the field to `tmpFile` and leave the constructor parameter as `tmpFolder`, because it is a folder and callers probably pass it by that meaning. Behaviour does not change: the same combined path reaches `Deserialize`. The same rename applies to the other sync classes: CalenderSync, SMSSync, M8ContactSync, M8SMSSync, M8CallHistorySync and M8CalenderSync. Where those explanatory comments exist, they are no longer needed and can go. Since this is a pure rename, no new test is needed. A build is enough to confirm that no reference to the old field name is left.